The battery and strap intake screen ("Service Baterai dan Tali") has no automated test, and saving a new intake on it is not dependable. A clerk should be able to do the whole intake: register a new customer, pick the service description from its list, add the watch, take a battery from a purchased lot and take the photo, then save. The save should be refused until a photo exists. After that it should write the order, watch, part, labour and photo, and take the battery out of both the lot and the stock. This flow handles stock and money, so it needs to be pinned down by a test.

The service test class already drives the other watch-service screens through their menus. The battery/strap screen, Service_Jam_BT_TJ, has no test. The master data seeded by Masters puts 'GANTI BATERAI' into keterangan_service without a flag_bt_tj value. This screen probably lists only descriptions flagged for battery/strap work, so its LvKet pick list would come up empty. I'll seed that row with flag_bt_tj 'Y' and leave 'POLES KACA' as it is.

On the screen side, the save path runs a reader for the next urutan, and again for the stock and lot remainder. In each case it leaves the reader open, and after the urutan reads it goes straight on to issue the next insert. On a single connection that probably fails with an already-open reader error, which would explain why saving is unreliable. The smallest fix that matches the existing code is to call .Close() inside each With block right after the read. I considered rewriting these spots with Using blocks, but that would touch more code than the bug needs. There are several such spots: the details-description and part inserts in both save branches, and the stock check.

The test needs some scaffolding. The screen checks Grant_Oto rights, so a Grant helper adds an auth_center row for "TAMBAH DATA SERVICE JAM BARANG" if one is not already there, logging in first when needed. A NewLot helper creates a purchase invoice, a barang row and a purchase_details lot whose stock and sisa both equal the quantity. That way the screen's comparison of xJlhStockGS against xJlhStockSS agrees and the part is accepted. NewLot returns the lot's urut. OrderOf finds the saved order by customer name. PickFromList selects a ListView row and raises OnDoubleClick.

The photo is the awkward part. There is no capture device, so TakePhoto writes a small JPEG named after the invoice with " 1" to Application.StartupPath. This needs System.Drawing for Bitmap. It then switches to the Add button's tab page if it has one, enables Add and clicks it. The first BtnSimpan click comes before the photo exists and should produce "Foto item perbaikan belum diambil!". The second click should go through.

The dialog sequence must be exact. The expected messages are "Input data jam lain?", "Input data item lain . . ? ?", the missing-photo warning, and "Simpan data service jam?". The first two are answered No. The save confirmation presumably gets the Dialogs helper's default answer; that is worth a quick check.

After the save, the test should pin down the following. jenis_service is "2". grand_total is 50000, the price of the chosen description. service_jam_details holds the watch code. service_jam_barang holds the battery with lama_garansi 24. The labour row in service_jam_jasa is 15000, the total minus the battery's 35000 selling price. The lot's sisa drops from 3 to 2, barang.stock also drops to 2, and exactly one service_jam_foto row exists. Item codes and names use Stamp() so repeated runs don't collide.